When the current user changes to none, for example on logging out, the account view keeps showing the previous user's details, because the user view model is never cleared. The view should stop showing stale user data and refresh its bindings whenever the current user changes.

OnCurrentUserChanged builds a new UserViewModel from Storage.Instance.CurrentUser and hooks IsDirtyChanged. It probably does this only when a current user exists. When there is no current user, the old userViewModel stays in the field, so the UI keeps showing whoever was signed in before. The Storage.Instance.Updated handler also raises change notifications only for IsEnabled and the data-loaded state. It never raises one for "User", so a binding on User is not told that the object behind it was replaced.

I plan to set userViewModel to null when there is no current user, and to raise OnPropertyChanged("User") in the Updated handler right after OnCurrentUserChanged. I'd still check that the User getter and anything that reads userViewModel, such as IsDirty, can handle null. A test should move from a signed-in user to no user and check that User becomes null and that a "User" notification is raised.